In the rune-spawning method of DataManager, the local that holds the spawned rune's RuneObject component is named as if it were an item. That misleads anyone reading or searching the code. It should carry a name that says it is a rune, with no change in behaviour.

Right now the method picks a rune prefab into Rune1 based on eType. It then fetches Rune1's RuneObject component into a local called NowItemObject and calls Init on it with eType, Count and boss. After the parenting, scaling, positioning and collision-ignoring with GM.GroundCollider2D, it appends the same local to m_vRuneObjectList. The component and the list are both about runes, so the "Item" name probably comes from a sibling item-spawning routine and was never updated. I rename the local to NowRuneObject.

The variable is scoped to this method, so only its two uses need updating: the Init call and the Add into m_vRuneObjectList. Nothing outside the method can refer to it. The logic stays exactly the same. The existing comment about Rune1 being null for unlisted eType values is still accurate, and I leave it alone. No new test is needed. A compile check, plus confirming that spawned runes still initialise and land in the list, is enough.